Across the Stage UI scripts, the code that fetches NGUI components keeps casting the result of the generic `GetComponent<T>()`, either with a prefix cast like `(UITexture)` / `(UILabel)` or with a trailing `as UITexture` / `as CardIcon`. The generic call already returns the right type, so these casts are noise. They make the item-resource display, icon texture setters and card icon setup harder to read. Clean them up across the Stage UI code, with every screen behaving exactly as it does today.

In this item slot class, every place that touches the icon or the resource label calls `_itemIcon.GetComponent<UITexture>()` or `_resourceLabel.GetComponent<UILabel>()` and then wraps the result in a C-style cast to the same type. That covers the owned/needed count display, the reset to white, `SetItemTexture`, and the branch that loads the icon from `ResourcesManager`. Since `GetComponent<T>()` already returns `T`, each cast is an identity conversion. It does nothing at runtime and only clutters the code. The sibling Stage scripts do the same thing with `as UITexture` and `as CardIcon`.

I'll just drop the casts and keep the generic calls. I'm not caching the components in fields, even though the repeated lookups suggest it. That would change lifecycle assumptions about when `_itemIcon` and `_resourceLabel` are valid, which is beyond a readability cleanup. I'm also leaving the `(Texture2D)` cast on `LoadObject` alone. That one is a real downcast from a looser return type, not redundant.

The one edge case to confirm is that `as` on an already-typed value can't turn a non-null into null, so removing it changes nothing. A missing component still yields null either way. The same cleanup applies to the other Stage files that use `as` after a generic `GetComponent`, including the card texture callbacks and the `CardIcon` setup loop. Other redundant casts in the project probably deserve a look too. Behaviour doesn't change, so a test here mostly means checking that the project compiles. Beyond that, the label should still show `_resourceText` in white when `nowNum >= needNum`, and `_resourceLuckText` with a grey icon otherwise.